Only one window may be open at a time. Normally, asking for the feedback form replaces the open equipment window, but a second window asked for on the very next frame after one opens is refused. That refusal does not seem to hold once the game has been paused and resumed. Opening the equipment and then the feedback form one frame later can then let the feedback form in. The one-frame refusal should behave the same whether or not the game has been paused, so that quick key presses cannot swap windows unexpectedly.

The window rule already works in the usual case. The existing scenario opens the equipment window, waits half a second, asks for feedback, and sees the feedback form take the equipment's place. Escape, CloseUi and the pause menu's resume all behave. What is missing is coverage of a second window asked for on the very next frame after a pause. I suspect the guard that refuses that request is tied to something the pause disturbs, probably game time, which the pause menu stops. A measure that does not depend on the pause, such as a frame count, would probably hold. I still need to confirm how the guard records the moment a window opened before I change it. The fix belongs in the game code, not in the test.

To pin the behaviour down, I extend the window test after the pause has been resumed and its screen checked. I issue OpenInventory and ShowFeedback back to back with no wait between them, then wait half a second and take a screen. That screen must still show "Title: Equipment" and must not contain "Title: Send us your feedback". This proves the second request was refused, not merely delayed. I then CloseUi and wait so that the creative-mode part of the scenario starts from a clean state, as it does today.

Inserting a screen shifts the numbering. The later clicks become #8 and #9, and the split on ": nothing there)" yields 10 pieces instead of 9. The creative-mode notice and the "- Creative Mode" label checks move to screens 8 and 9, unchanged in substance. I also reword the class summary so that it says the feedback form takes the equipment's place, but not on the very next frame, even after a pause. The final check that no "Exception" appears in the output stays as it is.